The UI test suite does not cover the company extract (Cegkivonat) and company history (Cegtortenet) tabs. Nothing checks that these tabs show their sections as expandable headers. Nothing checks that turning off publication dates, or turning off one section, in the tab's settings and section pickers actually changes what is displayed after applying. Nothing checks that applying re-renders from the answer already fetched instead of loading it again. I want tests for both tabs that confirm each of these behaviours, so that a regression in the settings flow or the rendering is caught.

The test class already has helpers for driving the app: opening a company as a subscriber, switching tabs, finding named elements, tapping, clicking and pressing handlers, and waiting for the current page. The extract and history tabs are not exercised yet. Both tabs render sections into a `MainContent` StackLayout as community toolkit Expanders. Both have a settings page with a publication-date checkbox, and a section page reached through a handler named `SelectRovatsClicked`. The flows look structurally the same, so I plan one generic helper parameterised by view, settings page and sections page type, and call it once for each tab.

The helper opens Kovacs with all rights and waits for eight visible expanders. It confirms that one header reads "5. A cég székhelye". It opens "1. Általános adatok" and checks that a label contains the publication date 2009.05.07. Then it turns the publication-date checkbox off, goes into the section picker and unticks "A cég székhelye", presses ready, then apply. After that it expects seven expanders, no seat heading and no publication date. Expanding needs a small helper. It finds the expander by a header label and taps the first descendant that has a TapGestureRecognizer, which is how a real header tap works. Then it asserts IsExpanded, because a silent failure to expand would make the publication-date check meaningless.

For "re-renders without refetching", I could count backend calls, but the view keeps the fetched answer in a public `RovatList` field. Reading it through reflection before and after, and asserting `Assert.Same`, pins the requirement directly. A new fetch would produce a new object. The reflection probably works because the field is public on both views, but I should confirm that both types declare `RovatList` under exactly that name.

The edge case is the state that survives between tests. The settings pages hold a static `viewModel`. If another test, or a previous run of this one, has already unticked a section, the starting count of eight and the visible publication date would not hold. So each test first resets `Cegkivonat_settings.viewModel` or `Cegtortenet_settings.viewModel` to a fresh `CegtortenetCegkivonatBaseViewModel`, which mimics a new process with default settings. I also wait with `WaitFor` on the expander count rather than asserting immediately, because rendering may happen asynchronously after apply.

The publication check evaluates `Expand` again after apply. The re-render replaces the expanders, so section 1 has to be opened afresh before its labels are inspected. The negative seat assertion searches all labels under `sections`, not only headers, so the section cannot still be present elsewhere. After returning from the section page, the test checks that the settings page is shown again before pressing apply, and then waits until `Host.CurrentPage` is the company page. No production code needs to change. This is purely test coverage.